Buying an HP upgrade for a hero in the shop has no effect on runs. The runner always starts with the same fixed maximum HP. Each HP level above the first should give one extra point of maximum HP, so the upgrade is worth buying.

Today RoleControl has a public field MaxHP that defaults to 3 and is set in the inspector. Nothing ties it to the hero's upgrade state, so an HP level bought in the upgrade panel is ignored when a run starts. The level is already stored per hero. I reach it through GameRunningData.m_pIns.CurHeroInfo.RoleRunningInfoObj.GetPropertyLevel(RolePropertyType.HP), which needs the GameLogicNew.RoleLogicNew namespace.

I rename the serialized field to BaseHP and make it mean the cap at level 1. MaxHP becomes a read-only property returning BaseHP plus the level minus one. Because it is computed, it always reflects the current hero and level, with no copying at run start to keep in sync. Existing readers of MaxHP keep compiling. Any scene or prefab that overrode MaxHP in the inspector loses that value under the new name and probably needs checking. The property assumes the level starts at 1; a level of 0 would drop below the base. CurHeroInfo must be set before MaxHP is read, which I still need to verify. A test should buy one normal HP upgrade, start a run, and check that HP is 4 where level 1 gives 3.